When the view is locked onto a train or traveler, moving the cursor yourself should end the following. Today the camera keeps snapping back to the vehicle. Arrow keys used as the eye's direction while viewing from a train must keep the lock.

In the timer's idle branch, a pending command goes to wm_timer_command, map placement goes through checkCursorKeyS, and otherwise checkCursorKeyM handles the cursor. Nothing there clears m_bTrainLock or m_bTravelerLock, so a player who has chosen to follow a train cannot leave it by steering the cursor. I am wrapping those three cases in one else block. Ahead of them, when isVehicleView() is 0 and any of m_sbaKey[0..3] is held or m_iMouseL is 1 (click or drag on the map), I clear both locks. This catches every cursor path in one place instead of patching each handler. The isVehicleView guard matters: from inside a train the arrows turn the eye, and they must not break the lock.

The view test should pin down both sides. With the train's view active, Up leaves m_bTrainLock at 1. After change3D, Right clears it, and m_swa[5] really moves. Cycling change3D four more times must then not lead back into the vehicle view.